While the app is in its Startup stage, a storage error (for example, localStorage being blocked) leaves the app stuck. Startup waits on an error message box, but nothing displays it, so the user sees no error and cannot move on. The error should be shown, and pressing Ok should continue to the landing page and the ready state.

Today the Routes builder renders only Pages.Startup in the Startup branch, which is probably the APP_READY_STARTUP status. The message box host, P11MessageBox, is opened only inside the ready-state branch along with the theme and the toast. Startup awaits its error box. With no host rendered in that branch, the dialog can never appear or close, so the loading status never advances to APP_READY. One option is to move the message box outside every branch, as is already done for JSlogger. I prefer to add it only to the Startup branch. That keeps the AppStartup fallback unchanged, and it avoids a second host in the ready state. Theme and toast stay ready-only, and I need to update the comment that says all three live only in the ready state.

The renderer matches frames by sequence number, so the new component takes 31. AppStartup and its Assembly parameter move to 32 and 33, and JSlogger moves to 34, so no number is used twice. A test should make localStorage.getItem for the location key throw a JSException. It should then check that the modal body shows the error text while the status is still APP_READY_STARTUP. Finally it should click Ok and confirm that Landing renders and the status becomes APP_READY.